When a team file fails to download during a team-files upload, the upload does not end cleanly. A network error can throw out of the download, and a missing file still gets passed on as if the upload could go ahead. Progress tracking can also break when the same file path is reported twice. A failed download should cancel that upload and show it as failed with a clear "Download failed" message, so users see what went wrong.

Today `DownloadFromTeamFilesAsync` awaits `request.SendWebRequest().ToUniTask()` with no guard. If UniTask surfaces a failed request as an exception, it propagates out of the download, and the later check of `request.result` never runs. I'll catch the exception, log it, and return null, so the download signals failure the same way the existing failure path probably does. That failure path needs a look to confirm it returns null. Up in `UploadTeamFiles`, the collected `localUrls` then go straight to `uploads[parsedId].Continue(...)` even when some entries are null. I'll check for any null first. If one is found, I'll call `Cancel()` on the pending upload and send a `FileUploadStateMessage` on `SetUploadStateTopic` with status `Failed` and the error "Download failed". Then I return so `Continue` and the success-state message never fire. Failing the whole upload is simpler and clearer than quietly dropping the one missing file.

In the progress handler, `fileInfos[instanceId].Add(e.FilePath, fInfo)` throws if the path is already tracked. Assigning through the indexer avoids that. On `Finished` the entry is currently removed. I'll store the final `fInfo` instead, so the finished state stays readable afterwards. That keeps entries around for the whole instance, so I should check whether anything clears `fileInfos` later. Tests should cover three things: a throwing web request gives a Failed state and never calls `Continue`, a repeated start event for the same path does not throw, and a finished file stays in `fileInfos`.